When an image URL has a query string, the download method builds the local file name from everything after the last slash, so the query text ends up in the saved file's name. Saved images should be named from the path segment alone.

Right now the method creates a WebClient and builds `result` from the `ImagePath` app setting, the hex tick count, and `resourceUrl.Substring(resourceUrl.LastIndexOf("/") + 1)`. It then downloads to that path. If the URL ends in something like `?type=jpg`, the question mark and parameters become part of the file name. That gives odd names, and on Windows a `?` in a path probably makes `DownloadFile` fail. A slash inside the query makes it worse, because the last slash then falls in the query and the name comes only from there.

I will cut the URL at the first `?` before looking for the last slash, and build the name from that trimmed path. The download still uses the full `resourceUrl`, since the server may need the query. A URL with no `?` gives the same name as before. A URL ending in a slash still gives an empty segment, so the name is only the tick count, the same as today. A fragment (`#`) is not handled. A test should check that a URL with a query, including one with a slash in the query, gives a name made of the tick prefix and the bare last path segment.